The repository classes under JaldaRix.Core.Repository assign deserialized results to local variables, such as data or postResponseJsonObj, and then return them immediately on the next line. This pattern repeats across many methods. It adds noise that code-style analysis flags. The goal is a cleanup with identical behavior.

In this file, the two list-fetching methods deserialize into a List<FacilityEvent>. The Save method posts to "api/FacilityEvent/Save/" and deserializes the response into a string. Each of these first stores the result in a temporary variable and then returns it on the next line. Those variables are never read or changed in between, so they add nothing. The same pattern appears across the sibling repositories, with names like data, result, physician and facilityPersonnel. I want to return the expression directly everywhere, so the style is uniform.

Inlining is the simplest fix and keeps the semantics the same. The return types, the null-returning early branches and the deserialization calls all stay as they are, and the Delete method is not touched. I am not adding error handling here, because that would be a behavior change. No new test is needed. Existing repository tests, if there are any, should still pass unchanged.